When a relic activation or deactivation request fails on the server (nonzero status), the client still behaves as if it succeeded. It adds the alliance chat line and flips the local relic to Open or Closed. The player then sees a relic state and a chat message that don't match the server until the next refresh. Failed requests should leave local state and chat untouched and only report failure through the event's callback. Metrics should still be logged for every attempt, as they are now.

Right now both HandleRelicActivate and HandleRelicDeactivate send the request through SynchronousMessageHandler. The reply lambda runs for any status. It logs the three metrics, looks up the alliance push channel for the player's own alliance, adds the chat message and sets the relic to Open or Closed. The existing comments say outright that none of this depends on status, and that only the callback argument reports failure. So a rejected request still mutates client state, and that causes the drift.

I'm putting an early exit right after the metrics calls in both lambdas. If status is nonzero, I call e.callBack(false) and return. I keep metrics ahead of the check on purpose, because counting attempts is existing behaviour and nothing asks to change it. An alternative is wrapping the success path in an if-block, but that nests everything, and the guard reads more clearly when both handlers mirror each other. I'm assuming the success path further down already calls e.callBack with a success value. That needs a look, so that the failure path doesn't fire the callback twice and the success path doesn't lose its call. I'm also rewriting the comments above each handler, since they currently describe the unconditional behaviour.

A test should send each request with a nonzero status. It should check that the metrics are logged, the callback receives false exactly once, and no chat message is added and the relic state stays unchanged. A zero-status run should still add the chat line and set Open or Closed.